Track decorations that share a merge id are collected when the track loads, but they are never actually combined. Each one is still drawn as its own object. Once the track is laid, decorations with the same id should be drawn as a single mesh, which keeps the draw cost of decorated tracks down.

Right now LoadTrack lays out the track's parts, skipping and logging any part the scene's rules refuse after the previous one. It then asks the collectibles manager, if there is one, to place the collectibles, and that is where it stops. The mesh merge manager already gathers MeshFilters by merge id, but nothing ever consumes them. So I'll give the manager a MergeMeshes step and call it at the end of LoadTrack, after the collectibles. I'll look up the instance the same way collectibles is looked up and null-check it, because scenes without the manager must keep working. The merge runs once, after all parts exist, so every registered mesh is present. Clearing the registrations afterwards keeps a second load from merging stale filters.

The race scene needs the manager added and some trees to give it something to merge. A test should cover two quality levels. At quality 0 the trees are hidden and no merged object exists. At quality 2 the merged vertex count equals the sum of the tree meshes' vertex counts, the merged mesh contains a world-space point from a tree, and every source renderer is disabled.